The permission names the desktop shell checks no longer match the single permission catalogue the server now enforces. The old names, such as ManageSales, SendMessages and AccessAdministration, are gone, so the shell does not build against it. The navigation menu, the "Sito e quotatori" guard and the chat-notice polling need to gate on the current permissions, so each operator sees the sections and chat badge that the server will actually let him use. Existing rules stay as they are: the admin-only sections and the supplier-catalogue exception keep working.

Today the shell decides what to show using a set of fine-grained permission names. The chat notice poll and RefreshChatNoticeAsync both check SendMessages. The supplier catalogue is visible with ManageSales, or with both ManageProvidersAccess and ManageSupplierOffers. "sito-admin" is visible, and can be opened, with any one of ManageWebsiteOperations, ManageWebsiteAnalytics or ManageProvidersAccess. Most NavItems in AllItems carry their own required permission from that same old set. The server side is moving to one shared vocabulary: a role table maps Operatore, Tecnico and Amministratore to names like SalesCreate, ChatUse, CashClosure and AdminArea, and attachment and telecom endpoints already require those names. The old members disappear from the enum, so the shell has to follow.

The fix is a mapping, not a redesign. Each old name goes to the nearest new one. Sales and Kolme recharges map to SalesCreate, and products to ProductsEdit. Updates and settings map to SettingsEdit, price batches to PricesEdit, and provider portals and Vodafone Business to TelecomEdit. Cash maps to CashClosure and chat to ChatUse. Administration and treasury map to AdminArea, import to ImportRun, and both statistics screens to ReportsView. The last two are DiagnosticsView and PrintManage. I could keep the old names as aliases in the enum instead, but then the client and server would keep two vocabularies for the same right, and that drift is the problem. So I rename at the call sites.

The website group is the awkward part. The three old website/provider rights all collapse into SiteSettingsEdit. So the "sito-admin" filter and the guard in the navigation handler end up checking the same permission three times. That is logically one check. I keep the structure in both places so the two conditions plainly stay in step; collapsing them to a single call is a cosmetic cleanup I can do any time. For the supplier catalogue, the provider-access half becomes SiteSettingsEdit and the supplier-offers half becomes SupplierPriceListsManage, with the SalesCreate alternative still there.

Some behaviour shifts with the role table, and I want to be conscious of it. An Operatore now holds SalesCreate, CashClosure, ChatUse, PrintManage and TelecomEdit. He therefore sees Vendite, Ricariche, Cassa, Chat, Coda di stampa, Portali and Vodafone Business, and through SalesCreate also the supplier catalogue. A Tecnico has SiteQuotesEdit but, going by the role list, not SiteSettingsEdit, so "Sito e quotatori" probably stays hidden for him. That needs a look to decide whether it is intended. Amministratore gets everything. "listini" and "aggiornamenti" still also require Session.IsAdmin, and the Simplified filter is untouched.

Elsewhere I need to check that Can(...) still resolves against the session's permission list under the new names. Probably the login response now carries the new names, and any stored extra grants or denies stay readable. Those are parsed by name and unknown names are ignored, so old entries would silently drop out. Other view models that reference removed members will fail to compile, and the build will point me to them.

Tests should pin the visible nav keys per role: Operatore, Tecnico, Amministratore, and an operator with an extra grant or deny. They should check that chat polling and RefreshChatNoticeAsync do nothing without ChatUse. Another case should confirm that navigating to "sito-admin" without SiteSettingsEdit raises the "Funzione non abilitata." warning. A last one should confirm that the supplier catalogue appears with SalesCreate alone, or with SiteSettingsEdit plus SupplierPriceListsManage.